Today, picking an option in one of the configuration combo boxes does nothing. The configuration word stays as it was, and the configuration view and the checksum in the status bar do not move. The user needs a choice in a combo to set the matching bits in the right configuration word, whatever the device's core. The shown configuration and the checksum should then update at once.

Right now the configuration combos (CB) are built and filled from the definition rows in コンフィグワード, but nothing listens to them. Choosing an item does not touch Device.Config1/Config2/Config3 or CfgL/CfgH. I'll give each combo a SelectedIndexChanged handler. The handler finds the combo's group through pn at its index. It then walks the rows whose word name and number match that group, ORs column 8 of every such row into a mask, and takes the chosen row's column 8 as the bits. It clears the mask and sets the bits in the word the rows name. For cores 12 and 14 that is CONFIG1 or CONFIG2. For core 16 the word is CONFIGnL or CONFIGnH, so I take n from the name and use the L or H suffix to pick CfgL(n-1) or CfgH(n-1). For core 24 it is CW1 to CW3. The 16-bit and 24-bit views need to be redrawn, and the checksum is redrawn for every core.

The test needs to pin a few things down. After a buffer clear the checksum should still equal its value right after the device was chosen. On the PIC16F628A, choosing INTOSC_NOCLKOUT should give Config1 = &H21FC and move the checksum. On the PIC18F452, HS should set CfgH(0) to &H22 and show "22" in txtCfg1H.